The project no longer builds because the measurement-system enum it uses now calls the non-metric system US rather than Imperial. The error message logged when a project's measurement-system conversion fails must compile again and still name the source system correctly.

In the catch block around `project.MeasurementSystem = target`, the log message works out the source system as the opposite of the target. Today that reads: if `target` equals `Network.Data.MeasurementSystem.Imperial`, the source is Metric, otherwise Imperial. The enum now exposes US where Imperial used to be, so both references fail to resolve. The other build breaks I'm fixing against the updated library surface are of the same kind: `Path` qualified as `IO.Path`, `SimpleVariableType.Enumeration` becoming `[Enum]`.

I could record `project.MeasurementSystem` before the assignment and log the real source. That would also stop relying on the enum having exactly two members. But it changes behaviour, and the comment states the opposite-of-target assumption on purpose. So I swap Imperial for US in both spots and keep the logic. A test should force the assignment to throw and check the logged text: "from US to Metric" for a Metric target, and "from Metric to US" for a US target.